The ledger report breaks or returns wrong rows when the application runs on a machine whose Windows regional settings are not English. The date-range filter on dtranstrandate is built by formatting the start and end dates as text, and on other locales the month abbreviation (and possibly the separator) comes out in the local language or form, which the database either rejects or reads differently. The report should filter by the selected period the same way no matter what culture the client machine uses, so users in any region get the same, correct results.

The query-building code in this namespace, Inspection, assembles several large SQL strings by concatenation. Each block ends up with a clause of the form dtranstrandate BETWEEN 'start' AND 'end', where start and end come from tdStartDate.ToString("dd/MMM/yyyy") and tdEndDate.ToString("dd/MMM/yyyy"). There are seven such clauses in the file. Some sit over joins to ACCOUNTS.bankdetails and the client tables. Others sit over MULTICLIENTLEDGER and MULTIEXCHTRAN. All of them follow the same pattern.

The problem is that DateTime.ToString with a format string and no provider uses the current thread culture. "MMM" becomes the culture's abbreviated month name. On a French, German or Hindi machine that is not "Jan"/"Feb". The "/" in a custom format is also the culture's date separator placeholder, not a literal slash, so some cultures emit "." or "-" there. The database expects English month abbreviations in the literal it parses. So on those machines the query fails to parse or matches the wrong range. The same code works fine on an en-US or en-IN box, which is why this only shows up for some users.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. Invariant culture gives English abbreviated month names and a literal "/" separator. That reproduces exactly what the query already produces on an English machine, so the database's interpretation stays the same for existing users.

I considered two alternatives. One is switching to bind parameters for the dates. That is the more thorough cure, but it means reworking how every one of these string-built queries is executed, and the rest of the query is concatenated too (firm number, financial year). That is a much larger change than the bug calls for. The other is setting the thread culture globally at startup. That would change number and date display everywhere in the application, which I don't want. An explicit provider at each call site is narrow and predictable.

Edge cases: only the date formatting is affected, and the format pattern itself stays "dd/MMM/yyyy". Whether the database session's own NLS date settings match that pattern is unchanged by this and worth a look separately. Other ToString calls in the query, such as gnFinancialyear.ToString(), are also culture-sensitive in principle. For an integer year that is probably harmless, so I'm leaving it. I should check whether other files in the project build date literals the same way. They likely have the same defect, but this change covers only this file, and every BETWEEN clause in it needs the provider so the union blocks stay consistent.

For testing, I'd run the report-building method with the thread's CurrentCulture set to a non-English culture such as fr-FR or de-DE. Then I'd assert that the generated SQL contains dates like "05/Jan/2024" with English month names and slashes in every BETWEEN clause. I'd also check that the output under en-US is byte-for-byte unchanged, to confirm nothing shifts for existing users.